The designer code for the election simulator's main form gives two grid columns names that contradict their types. In the editable scenario grid, gridScenario, the "Party Leading/Won" column is a combo-box column but is called dataGridViewTextBoxColumn2. In the read-only display grid, gridDisplayScenario, the column with the same header is a plain text-box column but is called dataGridViewComboBoxColumn2. This makes the form code misleading and easy to get wrong when wiring up party choices or reading cell values. Each field name should match the kind of column it holds, with behaviour left as it is.

Right now InitializeComponent creates gridScenario's third column as a DataGridViewComboBoxColumn and assigns it to the field dataGridViewTextBoxColumn2. That field is declared with the combo-box type, takes the header "Party Leading/Won", a Resizable of False and a width of 90, and is the last column added to gridScenario. The display grid, gridDisplayScenario, does the reverse. Its third column is a DataGridViewTextBoxColumn stored in dataGridViewComboBoxColumn2, declared as a text-box column. It is ReadOnly, NotSortable, uses the same header and width, and is added last to gridDisplayScenario. The names have been swapped relative to the types, so anyone reading or editing the form would assume the wrong column kind from the identifier.

The fix is to swap the two identifiers so each one names its own type. The combo-box column in gridScenario becomes dataGridViewComboBoxColumn2, and the text-box column in gridDisplayScenario becomes dataGridViewTextBoxColumn2. The constructions stay the same, and so do each grid's AddRange arrays, the property blocks (header, Resizable, width, ReadOnly, SortMode) and the field declarations at the bottom. Only the names change. The Name property strings change along with the identifiers, so each column's runtime name also matches its type.

I considered a different route: change the column types so the existing names become true. That would turn the editable grid's party column into a text box and the display grid's into a combo box, which changes behaviour. The editable grid is clearly meant to offer a party choice, and the display grid is read-only, so the types are right and the names are wrong. Renaming keeps every runtime property as it is except the Name strings.

The risky part is the Name property. Code elsewhere might look up cells by column name, for example Cells["dataGridViewTextBoxColumn2"]. After the rename, that string would point at the other grid's column, or at nothing in the grid it is used on. Any use of the fields themselves in the form's code-behind also needs checking. A use of dataGridViewTextBoxColumn2 that expects the combo-box type, such as setting Items or DataSource, would now refer to a text-box column and fail to compile. That failure is helpful, because it shows every place to update. A string-based lookup would not fail to compile, so I need to search the project for both quoted names and confirm that each one refers to the intended grid. The designer resx file might also have per-column entries keyed by field name, and those need a look too.

Since both identifiers already exist, the swap has to be consistent everywhere in the designer file. That covers the field declarations, the instantiations, the AddRange lists, the comment headers and the property assignments. If any spot is missed, the two fields could point at the same column or leave one column unconfigured.

For testing, the form should open, and gridScenario's last column should still be a combo-box column with the "Party Leading/Won" header, width 90 and Resizable False. gridDisplayScenario's last column should still be a read-only, non-sortable text-box column with the same header and width. A simple check is to assert each column's type against its Name. I would also run the simulate and edit-scenario flows once to confirm that party values still load into the editable grid and still display in the read-only one.